The sorting code is hard to read because its local variables have names that say nothing about what they hold. Examples are `directory1`, `nodelst1`, `DelFInfo`, `Temp` and `doesllextexist`, and the settings window in the form is held in `defrun`. The list of extensions and the deletion flag are the worst cases. Their names suggest file info or "extension exists", when one holds extension strings and the other decides whether anything may be deleted. I want these locals renamed to describe their contents, so the move and delete logic can be checked safely. Behaviour must not change.

The two sorting routines follow the same pattern. Each reads the subdirectories and files of `FromDirectory`. It collects the `ext` attribute of every `Settings/Extensions` node into an `ArrayList`, then loops over that list and the files. After that it walks the subdirectories. In the second routine, each directory path is split on `Path.DirectorySeparatorChar`, and the last segment is used to move the folder into `ToDirectory`, or to merge its files when a folder of that name already exists there. Later, a Boolean starts as false and is set to true only when `DelNone` is not "1" and `ExLabel` is not "Yes". It gates both `File.Delete` on files that are not .log or .nfo and the removal of the destination's sample folder.

None of that is wrong, but the names get in the way. `DelFInfo` sounds like a list of FileInfo objects to delete, yet it holds extension strings. `nodelst1` and `directory1` carry a meaningless "1". `Temp` holds path segments and sits next to checks against the literal "TempDir" and a comment about "Temp Dir", so a reader can easily confuse them. `doesllextexist` is the most misleading: it reads as "an extension exists", but it is really the permission to delete. Since that flag decides whether user files vanish, its name should say exactly that.

So I am doing a pure rename. The names become `directories`, `extNodes` and `ExtArray`, the split segments become `ArryDirs`, and the flag becomes `deleteAllowed`. The settings form instance in the other file goes from `defrun` to `settingsWindow`. The code invites bigger moves. The two routines are near duplicates and could share one helper. `ArrayList` could become `List<string>`. The split-and-index could be replaced by `Path.GetFileName`. I am leaving all of that alone on purpose. Mixing structural changes into a naming pass would make it much harder to confirm that move and delete behaviour is unchanged, and this code moves and deletes real files.

The main risks are collisions and over-eager replacement. `directories` must not clash with the loop variable `directory`. The second routine already has `files`, and the first has `files1`, so neither conflicts with the new names. When replacing `Temp`, I must touch only the identifier. The "TempDir" string and the comment text must stay exactly as they are, or the `Contains("TempDir")` check would silently change meaning. Every use of the flag has to be updated together: the initial declaration, both assignments in the `ExLabel` branch, the file-deletion check, and the sample-folder check. If one is missed, the build fails, which at least makes the mistake loud rather than silent.

Beyond this file, the form that shows the settings window when no arguments are given needs its local renamed in the same way. Its opacity handling and the `Show()` call stay as they are. I still need to search the project for any other reference to these names, although as method locals they probably have none outside their own bodies.

A test should pin down that nothing observable changes. For a given settings file and source tree, the log lines written through `EL.Write`, the folders moved into `ToDirectory`, and the files merged into existing folders should all be identical. The deletion gate deserves explicit cases. With `DelNone` "1", or with `ExLabel` "Yes", no file or sample folder may be deleted. With `DelNone` "0" and `ExLabel` not "Yes", non-.log, non-.nfo files and the destination's sample folder are deleted as before.